The record list classes are full of redundant casts, such as re-casting a field to java.util.Iterator, casting to System.Object before a reference comparison, and casting null or this. They clutter the code and hide the real types. Remove the ones that change nothing, keeping behaviour identical.

In this file the nested iterator wrapper casts this.iterator to java.util.Iterator on every hasNext, next and remove call. The column-removal handler also casts both sides of its source check to System.Object before comparing e.getSource() with this.source.getColumns(). Both casts are probably there only by habit. If the iterator field is already declared as java.util.Iterator, the cast is a no-op and can go. Nearby files have the same pattern: Object casts on event arguments, a cast of null, and casts of this.

The one to watch is the equality check. Dropping the object casts keeps reference equality only if neither static type overloads ==, so I still need to check the declared return types of getSource and getColumns. The IRecord cast on next() has to stay, because getRecordFromWR needs it. A test should pin down that iteration still wraps records the same way, and that column removals from the source's own columns are still handled.